The building upgrade flow test never checks the level text in the building screen's header. A regression there, such as the level showing without its format or without being localized, would go unnoticed. The test should confirm the header displays the building's current and maximum level, localized, when the screen opens.

The test sends an OpenBuildingScreenEvent for building 1 and waits until the BuildingUpgradeTab is shown and visible. It then presses the timed action and waits for the BUILDING task. Nothing in between checks the header's contents. At that point the building is level 1 with a maximum of 2, so the header's "Level" child should read "Level 1/2". The header's label probably runs its text through localization, so I compare against LocalizationSystem.Text("Level 1/2") and not the raw string. That way the check still holds if the test localization maps the format to something else.

The assertion goes right after the upgrade tab becomes visible and before the timed upgrade starts. Placed after the press, the level could change or the screen could close. I reach the header through Shown<BuildingHeader>(), find the "Level" child, and read its TextMeshProUGUI text. BuildingHeader lives in the Buildings.Widgets namespace, so that using directive has to be added. No production code needs to change.